When the application name, pool name or connect-as value holds non-ASCII characters, the negotiation auth record frame is built wrong. Its buffer and its length field count characters, but the body goes out as UTF-8, so the XML is cut short and the declared length no longer matches the bytes sent. The frame should carry the whole encoded body, and its length field should give the real byte count, for any characters in those names.

Today the code formats the auth record XML into the string lixa. It sizes osiMessage from lixa.Length, which is a character count, and sets msgLength to cEndGuid.Length plus lixa.Length. It then copies Encoding.UTF8.GetBytes(lixa) into the buffer, but only lixa.Length bytes of it. For pure ASCII the two counts agree. Once any character encodes to more than one byte, the copy drops as many bytes from the tail of the XML as the encoding adds, so the stop element is cut first, and the closing tags too once enough bytes are added. The length field also understates the body, and the end GUID, which is written at the fixed end of the buffer, sits right after the cut-off text.

The fix is to encode the body once into a byte array. That array's length then drives the buffer size, msgLength and the copy count, and the same array is copied in. I keep one encoded array rather than calling GetBytes again for the length, so the size and the content cannot drift apart. ASCII input gives the same bytes as before, so existing peers see no change. The comment's worked example should speak of bytes, not characters.

A test should build the frame with a multi-byte name, such as an accented or CJK pool name. It should then check three things: the decoded body round-trips to the full XML, the length field equals the UTF-8 byte count plus the end GUID length, and the end GUID directly follows the body.